Applying a new markup from the Global markup screen on an estimate does not get saved to the estimate. Opening the screen for an estimate can warn "Cannot find estimate", and lines inside a group are not flattened into the grid, so their markup is not changed. The Global markup screen should find the estimate, show every line, including lines inside a group, and save the new rate back to the estimate without any error dialogs. Order processing needs the same fixes.

Right now the form finds the working estimate with getWorkingOrders(orderID, enFilterType.Estimate). It then flattens DetailLines in doDetails, and only recurses into GroupLines when LineItemType equals enObjectType.SubTotal. The Quick layer probably no longer matches on those values now. The order-processing code is moving its lookup to enFilterType.FullName and dropping its kSTDItem check for IsRealItem. That points to the line types and filter values having changed under both callers. If the lookup fails, init is set to false and the warning fires. If the SubTotal check never matches, the group's own row is still added, but its member lines never reach dsDetails, and the markup is never applied to them.

I will use enFilterType.FullName for the lookup, as order processing now does. I will recurse when the type is enObjectType.Group. A check on IsRealItem would be the wrong test here: the group row is not a real item, but it is the row whose GroupLines need walking. The save path already uses dr.GroupLine and dr.Line to index DetailLines and then GroupLines, so that path needs no change. I will update the comments so they say "group" instead of "subtotal". The comment about a group at index 0 getting GroupLine 0 describes a lookup ambiguity that these changes leave as it is.

A test should drive the Global screen on a sample estimate that has a kit inside a group. It should set the new markup, apply, and save. Then it should check that the saved estimate line has the new MarkupRatePercent and that no warning or error dialog appeared.